The data-access methods for CRM factor service detail elements leak connections when something goes wrong. Insert parses the new Guid from the stored procedure's scalar result. If that result is empty or NULL, the parse throws, and the connection is never handed back. The same happens with the readers. If executing the reader fails or a row can't be converted, the reader stays open and the connection is not closed. Under repeated failures this can exhaust the pool. Whatever exception occurs, it should still reach the caller, and the connection and reader should always be released.

Each method in this class follows the same shape. It builds a SqlCommand for a stored procedure and adds the parameters. Then it runs ExecuteScalar or ExecuteReader, closes the reader if there is one, and calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional transaction. The cleanup sits inline after the work, so it only runs on the success path. The Insert summary even states this plainly: an empty or NULL result throws a FormatException "before the connection is released".

This affects Insert and every read method: the get-by-ID method, the two list methods filtered by GCRMFactorServiceID and GCRMFactorServiceDetailID, and the unfiltered list that sets CommandType.StoredProcedure. In any of them, a failure stops the method early. That failure can come from ExecuteReader itself, from reader.Read(), or from ConvertDataRowToObject on a malformed row. In Insert it can come from Convert.ToString on a null or DBNull scalar, which gives an empty string that the Guid constructor rejects. When that happens, reader.Close() and CloseConnection are skipped. Whatever CloseConnection does with a transaction present, it is never reached on these paths.

The fix I want is a try/finally around the execution in each method, with cleanup in the finally. In the reader methods, I declare the reader as null before the try and assign it inside. That way an exception from ExecuteReader itself leaves reader null, and the finally skips Close instead of throwing a NullReferenceException that would hide the real error. Then CloseConnection runs unconditionally. In Insert, I declare newId before the try, assign it inside, and return after the finally. I also update the doc comment so it says the connection is still released.

I considered `using` blocks. Disposing the reader with `using` would work. But the connection must go through DorsanexConnectionManager.CloseConnection, which takes the transaction and probably decides whether to really close when the connection belongs to a caller's transaction. Wrapping the connection in `using` would bypass that logic and could close a connection the caller still needs. So an explicit finally that calls the manager keeps the current ownership rules. I'm not catching anything either. Exceptions should propagate unchanged, and only the cleanup moves.

Edge cases. If the reader's Close throws inside the finally, CloseConnection is skipped. I accept that, because Close on a reader rarely fails. In the get-by-ID method, returning null when no row matches stays the same. The null or empty scalar in Insert still throws a FormatException; now it just cleans up first. Update and delete methods, if any, are not part of this change. They probably use ExecuteNonQuery with the same inline pattern and deserve a look later. Other DAL classes likely share the shape too, but I'm limiting this change to this file.

For tests, I'd want Insert against a procedure returning NULL to throw a FormatException and leave the connection released. The easiest check is probably the connection's State after the call when no outer connection is supplied. A read method whose row conversion throws should also leave the reader closed and the connection released. When the caller passes its own connection and transaction, the behaviour should match today's success path, since the finally calls CloseConnection with the same arguments.